Tornadoes start their run with a skewed heading: at spawn they only ever move along the negative axes or the negative diagonals, never in a positive direction. Obstacle spacing is also wrong, because wide obstacles are allowed closer together instead of being kept further apart. Both should be fixed. The tornado test at 30 m must keep proving the same behaviour afterwards: tornadoes wander near the character, one throws a placed tile away, and then one throws the character. Today that test depends on one seed, one tile position and fixed waits, so any change to the random rolls breaks it.

The current test loads seed 503, builds NorthLine, taps a tile at (0, 6) and waits 6.5 seconds. It then expects the block at those coordinates to be gone and its object to be above y = 1. After one more second it expects the game to be over, and it checks that the character moved more than 5 m and that the score reads 35m. All of this depends on where tornadoes happen to drift. Tornado.Start uses the int Random.Range(-1, 1), which gives only -1 or 0, so every start heading is biased. I am changing it to Random.Range(-1, 2). I am also fixing the ObstacleManager gap check so it subtracts half widths instead of adding them. Both changes alter the random sequence and the tornado paths, so the hard-coded wait stops lining up.

I don't want to search for a new seed and retune the waits, because that would be just as brittle. Instead I use seed 61 and have a Builder walk the character toward the nearest tornado until a tile is thrown, then keep walking until the game ends. To find the thrown tile I use a helper that returns a RotateBlock above y = 1 that has no Obstacle component and no PrefabHolder parent. That excludes obstacles and, probably, the held prefab templates. The test should check that this tile is no longer in PrefabHolder.blocksInWorld and that the game is still active after the throw.

For the character, the test should check that when the game ends, some tornado is within 1 m of it in the xz plane. That shows a tornado caused the end, not a fall. Then, after three more seconds, the character should be more than 5 m from where it was caught. The expected score changes to 38m. A tornado whose rolls are both 0 has a zero heading until its first ChangeDirection, which is harmless. The menu test that expects "Activating wind" will probably see "Activating frost" once the rolls shift, so that expectation needs a look too.